In the index search, once the first term is chosen, the dropdown list for the second field stays empty or out of date when the user enters that field. It should show the matching index terms that the first term yields, so the user can pick a narrowing term.

Suche_Index fills dtIndex2 with the IndexText and id of index entries that co-occur with the first term. Nothing copies those rows into the ListBox pnlSuche_Index_lstIndex2, though. So when txtIndex2_Enter shows the list (it does so only if the list already has entries), the user gets nothing or stale entries from an earlier search. The fix is to rebuild the ListBox right after dtIndex2 is filled. I clear it, add MyComboItems sorted by IndexText ascending, and size its height to the item count, capped at 20 rows plus one. I fill the control here and do not do the work in the Enter handler, because the data is only available at this point. Clearing first keeps items from piling up across searches.

The existing test already checks that dtIndex2 holds only "Kabel" after searching with the first term. I add an assertion that the ListBox also holds exactly one item whose text is "Kabel". That pins the table and the visible list together.